On phones set to a comma-decimal language, saving the timer either fails or stores the wrong time. Short millisecond values also lose their leading zeros on screen, so 45 ms reads back as 0.45 s. The displayed time and the saved time should match on every device.

Right now the update loop writes `milliSec.ToString()` into `text_obj_ms`. `milliSec` is probably a float, given the `%= 1000` and the need to floor it. That means the text can hold a fractional part written with whatever decimal separator the current culture uses, and values under 100 get no zero padding. The save routine then rebuilds seconds with `float.Parse("0." + text_obj_ms.text)` under the current culture. On a comma-decimal device the hard-coded "0." is not read as a decimal point, so parsing misbehaves. Even on a dot-decimal device, an unpadded "45" becomes 0.45 instead of 0.045.

I'll make the display a floored integer padded to three digits, so the text is always exactly the milliseconds. The parse will use the invariant culture so the "0." prefix means what it says. I'm fixing the text itself rather than keeping a separate float for saving, because the save path reads the labels. Other parses of saved decimals, like the light value, need the same invariant parse. A test should run the save inside the comma-decimal helper and check that a small value such as 5 ms displays as "005" and saves as .005 s.